Right now every AgendaCompromissosAnimal record keeps a database context open for as long as the record lives. The dscAnimal property also throws when the linked animal row does not exist. The animal name lookup should release its database resources after each read and return an empty name when no animal matches.

Today the field initializer creates a ZalroLixEntities for each instance and never disposes it. Loading a list of compromissos therefore leaves one open context, with its connection handling and metadata, per row, and nothing cleans them up before garbage collection. The getter also calls FirstOrDefault() and then reads .nomeAnimal straight off the result. If idAnimal is positive but the Animal row has been deleted or does not exist, that dereferences null and throws a NullReferenceException inside a property getter, which probably breaks data binding.

I'll stop creating the context in the initializer and instead build it in a using block inside the getter, so it is disposed right after the query. I'll keep the modelo field name so the doc comment and any other references still make sense, and update the comment to describe the per-lookup lifetime. A missing animal returns "" to match the idAnimal <= 0 branch. The lookup still reads committed data only, and it now costs a context creation on every read, so the existing warning about per-cell use still applies. Tests should cover three cases: an existing animal returns its name, a positive id with no matching row returns an empty string, and an id of zero returns an empty string.